When reading a SubjectPublicKeyInfo blob, the length of the OID sequence is hard-coded as 15 in two places, separate from the expected byte table it is compared against. Those values can drift apart; they should always match the expected sequence automatically.

Right now the parser defines the expected sequence in seqOID. It allocates seq as a new byte[15] and later fills it with binr.ReadBytes(15) before passing it to CompareBytearrays against seqOID. The literal 15 happens to equal seqOID's length today, but nothing ties them together. If the table is ever edited, the read would take the wrong number of bytes, leave the stream misaligned, and the comparison would fail. The initial allocation is overwritten by ReadBytes anyway, but it should still agree. A named constant would remove the duplication, but it would still be a second value to keep in sync. Deriving both sizes from seqOID.Length makes the table the single source of truth.

Behaviour for today's input should not change. One edge case is a truncated blob, where ReadBytes returns fewer bytes than requested. Whether CompareBytearrays rejects a length mismatch cleanly, rather than indexing past the end, still needs a look. A test should confirm that a well-formed key blob still parses, and that a blob whose OID section is altered or cut short still returns null.